The UInt64 parameter control writes a value back to the parameter whenever its number box or check box changes, even when the control is only showing a value that arrived from the store. That echoes values back and looks like user edits. Only real user edits should be stored.

Right now numericUpDownValueChanged and checkBoxCheckedChanged call SetValue unconditionally. When the control is refreshed from a stored value, setting numericUpDown.Value or checkBox.Checked in code raises the same events, so the shown value is pushed back into the parameter as if someone had typed it. The int variant of this control has the same handlers, so it needs the same fix.

For the number box, I return early unless numericUpDown.Focused is true. A value set by code while the user is elsewhere is then ignored, and the scaleFactor conversion and negative-minimum handling only run for real edits. For the check box, I compare checkBox.Checked with GetValue() != 0 and call SetValue only when they differ. That is more direct than a focus test, because when the box is just following the stored value, the two already agree. A test should load a stored value into the control and check that the parameter does not report a change. It should also check that a focused edit or a toggle still gets written.